In the cost calculation for items that have a unit, the value read from column 40 is held in a variable called `abc`. This is done in two places. The name says nothing about what the value is, which makes this money logic harder to read and review. The variable should have a descriptive name, and behaviour must not change.

In both "a_withUnit" branches, the string from cmd.GetValue<string>(40) goes into `abc`. It is then compared with "1" to decide whether Equ and Weznsales get divided by col2. The first branch already has a comment calling this value a factor of "1", so `unitFactor` fits what the code does. I am renaming only. Any cleanup of the comparison or of the col2-of-zero case, which the comment says gives infinity, belongs in a separate change, so a rename can't hide a change in behaviour.

Both sites need the same new name, and each name is local to its block, so they can't clash. Other files have similar opaque names (ttotttmp, zzz, iii) that are getting descriptive names too, so this fits that cleanup. No test needs new assertions. Existing cost reports for unit items with factor "1" and with other factors should give the same totals as before.